The player's local state has no way to drop an active job or time game on the client's own initiative. When the UI already knows one is gone, it has to wait for the server to say so. We want to remove a given job or time game from the local active list by id, at once and without a server call, and have listeners told that content changed. The class should also sit in the `Common.User` namespace and compile against the `GalnoRex` response types.

Right now PlayerController exposes `_playerState.jobs.active` and `_playerState.timeGames.active` through getters. Nothing here lets the client itself shrink those lists. The file also imports `GalnoRex.MeResponseVO`, its nested `State`, and `EventsResponseVO.Event` as if they were namespaces. MeResponseVO is a class with nested classes, so those imports have to become `using static`. The namespace moves from `CalvaVan.Common.User` to `Common.User`, matching how the new tests refer to `Common.User.Player`, and the signals import follows to `Common.Signals`. Other callers that import the old namespace probably need updating too.

For the cancel itself I add two small methods. Each does a `RemoveAll` on the active list by id and then fires `_contentUpdatedTrigger` with that id, the same way other state changes notify. I keep it purely local on purpose: the point is an instant UI update. The next "me" answer replaces the whole state anyway, so if the server still holds the entry it will come back. That is acceptable, and it is the reason not to route this through BackendService.

Edge cases: an unknown id removes nothing but still fires the trigger. Duplicate ids are all removed. The getter for time games appears to guard before returning the list, so whether `_playerState` can be null at this point needs a look. A test should check that only the matching entry leaves each active list and that the trigger fires with the id.